Some [UnmanagedCallersOnly] exports let managed exceptions escape to native callers. Examples are setting a DateTime element of an array, turning a function pointer or delegate into the other, and reading the assembly file version. An exception that crosses that boundary is not something native code can handle. These exports should behave like the others: log the error so it can be read back as the last error, and return a failure value.

Most exports already catch exceptions and pass them to ClrSession.GetDefault().LogCallBackError. The array getters and setters are examples: getting an out-of-range Int32 element returns -1, and the last error starts with "System.IndexOutOfRangeException:". Other exports do not catch at all. MarshalDelegateFromPointer calls Marshal.GetDelegateForFunctionPointer with no guard. MarshalPointerFromDelegate even throws its own ArgumentException when the handle is not a Delegate. GetAssemblyFileVersion can fail on FileVersionInfo. I wrap each of these bodies in the same try/catch and return IntPtr.Zero after logging. I keep the early zero return for a null handle in MarshalPointerFromDelegate outside the try. I do not switch to a different sentinel, because callers already check for zero. ArrayInterop.SetDateTimeElement probably needs the same wrapping so that it returns -1 like SetInt32Element.

The tests should check the return value and the logged text. Setting a DateTime through a non-date string into an Int32 array should return -1 and log an InvalidCastException. Asking for a delegate of type String should return zero and log an ArgumentException. Converting a string handle to a pointer should log "Unable to cast object to type 'System.Delegate'". I also want to check that ThrowException and RaiseClrException leave the right last error.